Loading a table whose header row repeats a heading, for example two columns both called "Total", currently throws. DataTable column names must be unique, so the whole table fails to load. Repeated headings should load instead, with the later copies made distinct. Also, an empty first row should not become the header. Today it fixes a zero cell count that rejects every real row after it.

When the table is built, each heading is assigned straight to `col.ColumnName`. `Columns.Add` throws as soon as two headings share text. I want to keep the first occurrence as is and rename later ones to "Name (2)", "Name (3)" and so on, checking `newTable.Columns.Contains` in a loop. That loop also handles a numbered name that already exists as a real heading. Skipping the first duplicate or dropping columns would lose data, so numbering is the better choice. I leave empty heading text alone and guard the loop with a length check. DataTable probably gives an empty name its own default name, and looping on "" is pointless. A test should load two and three identical headings and expect the numbered names. It should also load a header that already contains "X (2)" next to two "X" columns.

Row acceptance has a related gap. Whatever row arrives first, even one with zero cells, is accepted unconditionally and fixes the cell count. So I require `newRow.Count() > 0` for the first row. That also needs a test. The split loop's comment says empty segments end the split. But the loop only stops when `remainingText` is empty, so it probably already yields "" for a leading or doubled delimiter. I still need to confirm that against the loop body and a test, then correct the comment.